The hand-written embedding bindings are hard to read and to call. Framework loaders have meaningless names such as FrameworkLoader2, LibraryPreloader and FrameworkLoader, and delegates and methods use placeholder parameter names like p0 and p1. Give every loader a name that says which framework it loads, give parameters names that say what they carry, and leave runtime behaviour unchanged.

In this file the loader for the AppMessagesKit framework is called FrameworkLoader2. That name says nothing, and beside it sit LibraryPreloader for Sparkle and FrameworkLoader for the progress indicator. The startup code calls all of them before NSApplication.Init, but apart from a comment on LibraryPreloader nothing there says what each one loads. I'm renaming this one to AppMessagesKitFrameworkLoader and keeping LoadFramework as its method. The other loaders become SparkleFrameworkLoader and ProgressIndicatorFrameworkLoader, each with a LoadFramework method, and the startup calls have to be updated to match. MessagePresentedHandler currently takes p0, p1 and p2. It will take message, result and error, matching the argument names the trampoline already uses.

While I'm in the trampoline, result goes through long on its way to PresentationResult and back to nint. I'm dropping that extra step and casting directly in both directions. This depends on the enum's underlying type, which I still need to check. Renaming parameters doesn't break callers that pass arguments by position. Callers that use named arguments probably don't exist, but I'll search for them. A test should confirm that each loader still loads its framework exactly once and that a presented-message callback gets the right result value through the trampoline.